The traffic controller uses a vague name, tempDelay, for the wait between moving individual traffic agents. Readers cannot tell what it is for. It should get a name that says what it does, matching the sibling traffic controller, with no change in behaviour.

In MyVehicleTrafficController a cached WaitForSeconds of .15f is stored as tempDelay. The coroutine yields it after it sets each traffic agent's NavMeshAgent destination to its first child and turns it with LookAt. After the loop, the coroutine yields footPathDelay. The name tempDelay suggests a throwaway value, but it is the pacing interval between moving agents. Next to footPathDelay it reads badly. MyTrafficController has the same field and the same yield, so I am renaming both to trafficMoveDelay to keep the two classes parallel. The same clean-up pass also renames other vague locals in nearby scripts.

This is a pure rename. The value stays .15f, the object is still created once and reused, and nothing about when it is yielded changes. The field is private by default and is used only in the declaration and the single yield, so nothing outside needs updating. The field is not public, so Unity does not serialize it, and scene data is unaffected. No new test is needed. A compile check plus a quick play test to confirm traffic still moves at the same pace is enough.